In SocialManager.MessageHandling, the local that holds the parsed message kind has the unclear name `messageE`. It should read clearly as the type of the incoming message, so the dispatch logic is easier to follow and maintain. Behaviour must stay exactly the same.

MessageHandling splits the incoming message on '|'. If there is more than one part, it parses the first part into a MessageEnum. Otherwise it parses the whole string. Then it switches on the result, for example sending PartyInvitation to NotificationManager with the sender and the fields after it. The local is called `messageE`, which says little. I want to rename it to `messageType`, since that is what it holds. This is a pure rename inside one method, so the declaration, both assignments and the switch expression all change together. Parsing, branching and the case bodies stay as they are.

Because the variable is method-local, nothing outside this method can refer to it, so no callers need updating. The other files changing alongside are probably similar readability edits, but they are separate from this one. No new test is needed. Compiling and running the existing message-handling paths, such as a party invitation, is enough to confirm nothing moved.